In the progress-drawing code, a local boolean has the opaque name `flag2`. It holds whether the percentage is still below 100 and gates the bar, the "(n%)" suffix and whether the text is drawn. It should be given a name that says this, so the three conditions are readable. Rendering must not change.

Right now `flag` copies `ShowProgress` and `flag2` is `percentage < 100`. Together they decide three things. The 4-pixel bar is drawn when both are true. The " ({0}%)" suffix is appended to `Text` when both are true. The text is drawn only when it is non-empty and either progress is off or the percentage is still below 100. The comments explain this, but the code says `flag2`, so a reader has to look back at the assignment every time. Renaming it `notFinished` makes each condition read as intended. I'm leaving `flag` as it is for this step. It could become something like `showProgress`, but that would shadow the property name closely and widen the change.

The rename is purely mechanical. It touches the declaration and its three uses inside this method, and the variable is local, so nothing outside depends on it. The comparison stays strictly less than 100, so at exactly 100 with progress on, the text still disappears. There is no new behaviour for a test to pin down. An existing rendering check, if there is one, should still pass. Compiling is enough to confirm that no use of `flag2` was missed.